The world war screens can be opened from the main index controller, but the workshop, target and union panels cannot be closed through it. Callers need a matching hide for each so they can close these panels cleanly. Opening the union panel should also call the panel directly rather than go through string-named messages, which break silently if a method is renamed.

At present the controller offers only show methods for Wow3WorkshopPanel, Wow3TargetPanel and Wow3UnionPanel. Nothing closes them from outside, so the panels probably handle their own closing. The existing hidePanel helper already takes a panel name, so each hide method only needs to pass the same name its show method uses. Wrapping the helper is better than having callers call hidePanel with the raw string, because it keeps the panel names in one place.

The union open currently uses SendMessage and picks "startshow2" or "startshow" by whether id is empty. A typo or rename there fails only at runtime. I'll get the Wow3UnionPanel component and call startshow2() or startshow(id) directly so the compiler checks both. This only works if both methods are public on Wow3UnionPanel, so I need to confirm that. Empty id still means our own union. A test should check that an empty id reaches startshow2, that any other id reaches startshow, and that each hide closes the right panel.